The report grid designer control cannot yet be attached to a grid and show that grid's current layout. When it opens, its tree views for dimensions, measures, grid functions, value stacks, section fields, row, column and cross variables start empty. It should show where each field of the grid sits now, so the user can see and rearrange an existing layout instead of starting from nothing. Each node needs to keep a link to its field, so that reading the layout back from the designer still works.

The control today only has its constructor calling InitializeComponent. Nothing hands it a MessagingSystemForWinforms or a ReportGridVisual, and nothing sets Initialized. The ReportGridEngine already holds the layout as ordered collections: the unused dimensions, measures, grid functions and value stacks; the _Orig lists for vertical and horizontal section fields and for column and row variables; and OggettiFieldReportCross. The summary I plan to write describes ReportGridEngine.AcquisisciSerializzabiliDaInterfaccia as the reverse step, reading fields back from the nodes' Tag. The engineer still needs to confirm that it reads exactly these tree views and these collections.

I will add one public initializer. It stores the two references, fills each tree view from its matching collection's OrderedSequence, and then sets Initialized. The filling is the same nine times, so I write one generic helper constrained to ReportField. It clears the view, then for each field adds a node labelled with UserName and calls SetOnTreeNode on it. SetOnTreeNode is probably what sets Tag and builds any child nodes, such as a measure's totals and conditional-format nodes. I attach the node to the view before calling it, because some overrides may need the node to be in a TreeView already. Building the nodes by hand here would copy logic that each field type already has in its own SetOnTreeNode.

Edge cases: clearing first means calling the initializer again does not add duplicate nodes. An empty collection gives an empty view. If any collection is Nothing, OrderedSequence fails, so the engine has to create all of them beforehand. A test should load a grid, initialize the control, check that every view shows its collection's fields in order with the field in Tag, and check that reading the layout back gives the same placement.